When a pirate's target line should disappear (while the pirate is on a hook, or when the line is no longer needed), the line stays visible in the scene instead of vanishing. Lingering lines clutter the view and mislead players about what a pirate is targeting. They should be fully removed.

In TargetLineHandler there are three places that tear down the target line: the early return when brain.pirate.STATS.OnHook is set, and two else branches later on. Each one calls Object.Destroy(targetline). Since targetline has a .gameObject, it is probably a component reference, such as a LineRenderer or a similar component. In Unity, destroying a component removes only that component. Its GameObject, and anything else on it, stays in the scene. That explains the leftover lines and probably the orphaned objects piling up.

The fix is to destroy targetline.gameObject at all three sites so the whole object goes away. Disabling the renderer would also hide the line, but the object would then have to be reused or cleaned up later. The existing null checks stay in place. Object.Destroy is deferred, so targetline will not read as null until after the current Update loop. Whether the code that recreates the line handles that still needs a look. A test should confirm that after the hook or teardown condition, no target-line GameObject remains in the scene.